The person service's message contracts reference PersonEntity, Person and ConsentPerson as types under the WcfPersonService namespace. Callers who already use the shared Services85 entity types have to convert between duplicate classes. The person messages should carry the shared Services85 entity types directly.

Right now GetPersonEntityResponse declares its Response field, and the matching constructor parameter, as ZenreTix.Services85.Wcf.WcfPersonService.PersonEntity. The sibling contracts do the same: GetSalesRepResponse, GetMyPersonResponse, CreateDefaultPersonEntityResponse, and the request and response pairs for ChangeCountry and SavePersonEntity. GetPersonResponse does it with Person, and CreateDefaultConsentPersonResponse with ConsentPerson. Each is a per-service copy of a type that belongs at the ZenreTix.Services85 level. I'll point every field and constructor parameter at ZenreTix.Services85.PersonEntity, Person and ConsentPerson instead of adding conversion helpers. The MessageBodyMember namespace and Order stay as they are, and so does XmlElement(IsNullable = true) where it is already present, so the contract itself does not change.

Other files in the service probably still reference the WcfPersonService entity types, such as the service interface, the client and any remaining messages, so those need a sweep too. The per-service duplicate classes may become dead code afterwards, and that also needs a look. A test should round-trip a GetPersonEntityResponse and a SavePersonEntityRequest through the serializer, checking that fields survive and that a null Response stays null.